Two everyday database paths need to work and stay working. A new hardware record that only has its group, name, multi-service setting and update time filled in, with everything else left at its initial values, should insert cleanly. Saving application settings whose connection string or service user name has been cleared to null should also succeed. A save like that should return success, store an empty parking connection string, and keep the service user name null.

When a `Hardware` object is created, `Initialize` fills in the fail message, delete time, last error and last dump time. Callers usually leave those values alone. I still need to check whether those defaults fit what the columns accept, for example nullability and the date range. If they don't, a plain insert will probably fail on `SubmitChanges`. The settings save goes through `GetApplicationSettings`, `GetSetting(settings, SetId)` and `SaveSetting`. Clearing a string there may push a null into a column that probably doesn't allow it.

Where the mapping or defaults need a fix, it belongs in the data access code, not in callers that set every field by hand. Both tests describe expected behaviour. A null `ParkingDBConnString` must be read back as "", so it is stored as an empty string. A null `UserDataServiceUserName` must stay null after the round trip, so that column is treated as nullable. These two cases pin down the two different treatments.

For the hardware test I insert a `HardwareGroup` first, because the hardware row needs a real `HardwareGroupId`. `MultiServiceSettingId` is 1, and that probably relies on a row a fresh database already provides, which is worth checking. I read the name back in a new `EOSDB` context so the check hits the database and not the identity cache. A fresh database may have no settings row. So the settings test seeds one with an `IF NOT EXISTS` insert, sets both strings to null, asserts that the save returns true, and then re-reads the settings.